The transformation and coordinate-system dialogs must show names in the language the main window picks at startup. Right now the unqualified `Settings` reference in these forms can resolve to the wrong class, so the dialogs may not build or may read the wrong setting.

Each dialog copies `Settings.Default.CurrentLanguageID` into a readonly `_languageId` when it is constructed. The main window now writes `Properties.Settings.Default.CurrentLanguageID` in its constructor, before any dialog exists. So the dialogs have to read that same settings class. In this file the bare name `Settings` depends on which usings are in scope. Besides `EvdaNor.Properties`, there is `global::EvdaNor.Classes` and the Telerik namespaces. That makes the name ambiguous, or it may quietly bind elsewhere.

I could rely on ordering or aliases, but writing `Properties.Settings.Default` is explicit and matches the main window. The `EvdaNor.Classes` using probably serves nothing else here, so I drop it. Whether other code still needs it, I still have to check. I make the same edit in VertForm, EcefForm, the geodetic and advanced-parameter forms, and the other transformation forms, and I add `System.Globalization` for the culture-aware work that follows. A test should set the language first, then open a dialog and check that `_languageId` matches.